Pressing back on the face position screen while the face blend is still running can leave the render work failing on a recycled bitmap. Leaving the screen at that point should let the render work end quietly, with no faulted task.

The existing test opens the crop screen from a gallery image, crops in the background, and checks that cropping is enabled and the options button reads "Change Image". It never leaves FacePositionActivity while the blend is in progress. With a large 2000 px face the blend takes most of a second and starts around 1.4 s after the screen opens. If back lands inside that window, the activity probably recycles its bitmaps while the render loop is still going, and the next draw touches a recycled bitmap. Leaving the screen should wait for the render loop, which then stops without drawing.

The test I'm adding goes back to MainActivity, loads a fresh 2000×2000 image, crops, waits 1500 ms, and presses back. It then reads the private renderTask field through reflection, since it has no public accessor. The check is that the task finishes within 5 s with status RanToCompletion, not Faulted or Canceled. If it faults, the wait throws the task's exception before the message is used. The 1500 ms wait is tied to the 1.4 s blend start, so the timing is somewhat fragile.